The view model's code for subscribing to and unsubscribing from the project list's collection changes carries a cast to INotifyCollectionChanged that is probably redundant and clutters the code. The wanted behaviour stays exactly the same, and the code should be easier to read.

The constructor sets numberOfImages from dopList.ItemsCount and then attaches OnItemsCountChanged to CollectionChanged through a cast to INotifyCollectionChanged. Cleanup detaches it through the same cast. The cast is only needed if the static type of dopList does not expose CollectionChanged itself, for example if it implements the event explicitly. I need to check the declaration of dopList's type. If the event is reachable directly, I can subscribe and unsubscribe on this.dopList without the cast, and the same event will receive the handler. The same kind of cleanup also applies elsewhere: a temporary variable that is returned at once, and a second double cast in Progress.

Subscribe and unsubscribe have to stay symmetric. If only one side drops the cast, or if the two sides resolve to different events, the handler would not be removed, and the model would keep the view model alive. That is exactly what the comment in Cleanup warns against. So I change both sides together. A test should check two things. Adding an item to the list should update the image count. After Cleanup, adding another item should raise no notification on the view model.